The method that builds an internal receipt document (PrzychodWewnetrzny) fetches several service objects into locals named SDyST, MY and DyD. These cryptic abbreviations make the method hard to read and review. A reader cannot tell at a glance which local holds document statuses, which holds warehouses and which holds document configurations. I want these locals to have descriptive names that say what they hold, so the document-creation code reads clearly. Behaviour must not change: the same status, the same warehouse lookup by the configured id and the same default configuration must be used.

Today the method gets several service objects from the Sfera handle through PodajObiektTypu. SDyST holds IStatusyDokumentow and supplies the default Przychod_PrzyjetyTowar status. MY holds IMagazyny and is used to find the warehouse whose Id equals Konfiguracja.magazynPW. DyD holds the logistics IKonfiguracje and supplies DaneDomyslne.PrzychodWewnetrzny, which is passed to Utworz. The names are terse abbreviations, so each reader has to trace back to the generic type argument to learn what a local is. That is the whole problem. Nothing is functionally wrong.

I am renaming those three locals to statusyDokumentow, magazyny and konfiguracje, which match the Polish names of the interfaces they hold and the rest of the domain vocabulary. I am deliberately leaving A, JM, P, stD, us, PD and the capitalised Magazyn alone. Renaming Magazyn would need care, because it shares a name with the ModelDanych type and with the PD.Dane.Magazyn property. The others are used further down the method, so renaming them would widen the change for no gain in this pass. The new name konfiguracje must not be confused with the Konfiguracja class, whose static magazynPW is still read in the warehouse lookup. The casing differs and the scopes do not collide, so the compiler resolves both correctly. I still need to confirm no other local named konfiguracje, magazyny or statusyDokumentow is declared later in the same method.

The existing comment about a missing warehouse stays as it is. Magazyn can still be null when no warehouse has the configured id, and the document is then created without one. The rename does not touch that path.

Since this is a pure rename, a test should only pin down that behaviour is unchanged. The document gets the Przychod_PrzyjetyTowar status, the warehouse matching magazynPW, and the default PrzychodWewnetrzny configuration. When no warehouse matches, the method still reaches the save step with a null warehouse. A clean compile is the main check that every use was updated.